The API client methods that confirm a client's full name still store the deserialized response in a throwaway local variable before returning it. The same pattern shows up across the integration clients and handlers. This boilerplate should go so the clients read uniformly and are easier to scan.

Both full-name confirmation methods, the plain one and ConfirmClientFullNameRequestZip, post the request, call EnsureSuccessStatusCode, and then assign the result of ReadJsonAsync<OutValidateArgs> to a local res that is returned on the next line. That local adds nothing. It isn't logged or checked. Returning the awaited call directly does exactly the same thing. I'm keeping the await, not returning the task unawaited, because the methods are async and dropping it would change when exceptions surface and how they propagate.

The order stays the same. The status check still runs before the body is read, so an error body is never deserialized as OutValidateArgs. This is the same cleanup I'm applying to the payments client, the base client's RecreateClient and typed post helper, the certificate handler's SendAsync, and the GET extension. No test should change behavior. Existing tests of these methods should still pass as they are.